The sorting-order spacing between stacked items is the literal 70, and it is written out separately in several places. The action-area sorting code uses it for both the sorting-renderer and external-proxy modes. The sorting-shift calculation uses it too. The front-plan draggable sorting uses it alongside a hardcoded level cap of 466. If anyone tunes the spacing or the cap in only one of these places, item bands stop lining up and renderers overlap. I want a single shared definition of the per-level distance and level count, so every sorting path stays consistent.

Right now the action-area code computes each item's order in the same way for the ExternalSortingProxy mode and the sorting-renderer mode. It takes a base order and adds the settings' sortingOrderOffset. It subtracts GetSortingOrderShift(), then adds i * 70, so each item gets its own band of 70 orders. GetSortingOrderShift multiplies sortingOrderLevelsToShift by 70. The draggable front-plan code multiplies a non-overlapping level by 70 and caps levels at 466, chosen so that 466 * 70 = 32620 stays inside the order range. All of this only works if the same 70 is used everywhere, but nothing ties those numbers together.

I'll add the two values as constants on a shared static class, SortedRendererStaticValues, with SortingOrderDistancePerLevel and SortingOrderLevelCount. Then I'll replace each literal with a reference to them. A constant per file would just move the duplication somewhere else. A serialized field would invite per-instance drift, which is exactly the bug I want to prevent. frontPlanAvailableSortingOrderLevelCount is a const, so the new values must be compile-time consts too, not static readonly. The resulting numbers should stay the same, with the distance at 70 and the count at 466.

The comments that still say "70" and "466 * 70 = 32620" should probably be reworded to refer to the constants, or they will go stale. It's also worth checking whether any other literal 70 in sorting code was missed. A test should confirm that SortingOrderDistancePerLevel * SortingOrderLevelCount stays under the sorting-order maximum. It should also check that consecutive items in both action-area modes differ by exactly the per-level distance, with shifting both on and off.